In the audio script, three of the horse sound sources have misleading names: snorSource, snorSource2 and snorSource4. They actually hold the sniff, kick-ground and look-around clips. This makes the playback branches hard to follow and easy to wire to the wrong sound. I want these fields renamed after the clips they play, with no change in behaviour, so that whoever touches the animation-to-sound mapping next can see at a glance which sound each branch triggers.

Right now the script declares snorSource, snorSource2 and snorSource4 as private AudioSource fields. In setup they are built with getAudioSource from SniffClip (volume 0.3), kickGroundClip (0.3) and lookAroundClip (1), all non-looping and not auto-playing. The playback method picks one by animation value: EAT_MUSIC plays snorSource, 3 plays snorSource2 and 4 plays snorSource4. The names suggest a snort sound and some numbered variants, and the missing "3" hints at a gap that doesn't exist. None of this matches the clips, so the mapping is hard to read.

I'll rename the fields to sniffSource, kickGroundSource and lookAroundSource so each matches the clip it is built from. This is purely a rename. The clips, volumes, loop and play flags, and the branch conditions all stay as they are. I considered also replacing the bare 3 and 4 with enum members, since AudioFiles is already used for STAND_MUSIC and EAT_MUSIC. But I would have to confirm which AudioFiles values correspond, so I'll leave the conditions alone to keep this change free of behaviour changes.

The fields are private, so any references should all be in this class. I still need to grep the rest of the file, for example a mute or stop-all routine that might touch them, and update every use so it compiles. A test, or a manual check in the editor, should confirm that each animation value still plays the same clip as before, especially that EAT_MUSIC still plays the sniff clip.